In the analysis-sample preparation practice, a student holding a flask cannot click the hydrochloric acid bottle "B.H2.500_1" or the waste basket. Also, opening the capped hydrochloric acid bottle records the sample as nitric acid. Both steps should work, and the sample should be recorded as hydrochloric acid.

While a flask is held, the click handler switches on the clicked object's name. Only "F.T1.1000_1" and "F.H1.500_1" break out of the switch and reach the selection logic. Per the comment, every other click that gets that far ends in a return. So clicks on "B.H2.500_1" and "WasteBasket" are swallowed and the pour and discard steps can never run. I'll add those two names to the same fall-through group rather than give them separate handling. The selection logic past the switch probably already knows how to treat them, but I still need to check that it handles both names.

The second fault is in the block for the hydrochloric acid bottle. When GetCapState(obj) is true it sets m_Sampletype to SampleType.NITRICACID. This looks like a copy of the nitric acid branch, which the nearby comment mentions. It should be SampleType.HYDROCHORICACID, spelled as the enum member is spelled. A test should check that, with a flask held, clicking each of the two objects reaches selection, and that opening the hydrochloric acid bottle sets the hydrochloric acid sample type.